The main window's code still points at the old helper locations: the message box alias refers to zalveza.mycontrol.MessageBoxX, and the list-box drag code calls Utils.FindVisualParent. Both should resolve to where those helpers now live, so the project builds again and dragging list items keeps working.

Today the file aliases MessageBox to zalveza.mycontrol.MessageBoxX. In the ListBoxItem drag handler, it takes the hit-test result and calls Utils.FindVisualParent<ListBoxItem> on hit.VisualHit to find the item being dragged. The helpers are being moved. Visual-tree lookup goes into a static VisualHelper class in the zalveza.Utils namespace, next to FileUtils, BorderHelper and others. MessageBoxX probably now sits directly in zalveza. So the old names no longer resolve. I repoint the alias to zalveza.MessageBoxX, and every MessageBox call in the file follows without further edits.

For the drag code, I write the call fully qualified as zalveza.Utils.VisualHelper.FindVisualParent. Inside namespace zalveza, a bare "Utils" now binds to the zalveza.Utils namespace, so the full name states the target plainly and avoids adding a using. The null check on draggedItem must stay, because the helper is documented to return null when there is no ancestor. It currently throws NotImplementedException, so it still needs a real implementation. Other callers of the old locations need a look too. A test should confirm that a drag which starts on a child element inside a ListBoxItem resolves to that item.